When the device comment editor cannot start, for example because the user's colour/font settings have no grid font, the plug-in window still shows the half-initialized editor control. In that case the window should stay empty, the same as when no project or device comment data is open.

The constructor docks `m_Control` and adds it to `Controls` straight away. Only after that does it look up the first device comment element through `EntityProvider` and, if one is found, build a `DataAdapter` and set `Initialized` from `m_Control.InitializeEditor(m_DataAdapter)`. So the control is always hosted, even when `InitializeEditor` returns false. That happens when there is no grid font in the user's settings, and the user then sees a broken editor instead of the empty frame the header comment promises. Adding the control only when `Initialized` is true covers both cases with one check: no device comment data means `Initialized` is never set and probably stays false, and a failed start means it is false too.

I'll also update the header comment to mention the failed-start case. The dock setting can stay where it is. A test should check that the form has no child controls when `InitializeEditor` fails or when there is no device comment, and that it holds `m_Control` when initialization succeeds.